When a module is unregistered, module lookup for its type (and for its interfaces) can still return the old, unbound instance from the lookup cache. The next registration of that type is never seen. For example, a second run in the same process can read and mute the previous run's chat channel manager. After a module is unregistered, lookups should fail or find whatever module is bound next. Tests should no longer need to reset the cache by hand.

TryGetModule first checks ModuleInterfaceGetter<TModule>.IsModuleSet and returns the cached Module if it is set. The comment there already says cached entries are never cleared on unregister. UnregisterModule removes the module's concrete type and each of its interface types from s_modules, but it leaves the static cache alone. So a stale instance keeps being returned. A test currently works around this by using reflection to reset IsModuleSet for IRoomChannelManager. That is fragile, and it covers only one type.

I'll clear the cache inside UnregisterModule for the concrete type and for every interface type at the same point they are removed from s_modules. The getter is generic, but I only have Type values at runtime. So I'll build ModuleInterfaceGetter<> with MakeGenericType and set IsModuleSet to false and Module to null through their properties. Clearing Module as well as the flag drops the reference to the old instance. This needs those properties to have setters reachable by reflection, which I still need to confirm. With this in place, the test can drop its reflection hack and the System.Reflection import, and I'll update the comment in TryGetModule. A test should register, look up, unregister, register a new instance, and then assert that lookup by both the concrete type and an interface returns the new one. It should also check that lookup after unregister alone finds nothing.